Snapping a character sprite's scale to its configured levels picks the wrong level when every level is at least 1 away from the requested scale. Comparing two sprites' levels throws when a sprite has no levels configured. Both should behave sensibly.

The snapping method starts with closestLevel set to levels[0] and minDistance set to 1f, then probably keeps a level only if it is nearer than the best distance so far. Starting at 1f means a level is only taken when its distance is under 1. If every level is 1 or more away from the scale, nothing replaces the initial pick, and the method returns levels[0] instead of the nearest level. Starting minDistance at float.MaxValue lets the first level always win its comparison, so the true nearest level is found. The early return of scale when it is below levels[0] stays as it is. I still need to check whether this method guards against GetScalingLevels returning null or an empty list before it reads levels[0].

CompareLevels passes the result of GetScalingLevels for each sprite straight on. That method probably returns null for a sprite with no levels set up, and then CompareLevels throws. Falling back to an empty list keeps the rest of the comparison unchanged and treats a missing set of levels as having no levels. That is simpler than adding null branches all through the comparison. Tests should cover a scale more than 1 away from every level, which must snap to the nearest one, and a comparison where one or both sprites have no levels, which must not throw.